Reading a device's doors fails today: asking for a terminal's doors throws a "not implemented" error. Anything that needs to know which doors a device controls breaks, including the check on licence plates read by LPR cameras. The door lookup should return that device's doors with their names, type names, movement direction and relay numbers. Each door should be keyed by the door type the reader reports, with -1 meaning the device's single door.

Right now GetDeviceDoors only throws NotImplementedException. Callers such as ProccessPlate call it and then index the result by idDevice and by door type -1, so they fail before any access check runs. The contract the callers expect is that the method puts a Hashtable of Doors into deviceDoors[idDevice] and hands back the same outer table. I'll read the Doors table through _dataLayer.GetDataTable with idDevice as the parameter, ordered by doorType. For each row I build a Doors with the id, name, type name, movement type, relay and deny-relay numbers, and key it by the integer doorType.

If the query fails, I log the error and still store an empty table for the device, so callers get a lookup miss instead of an exception. Because the key is the converted int and not the raw column value, a lookup with the literal -1 matches. If two rows share a doorType, the later row silently replaces the earlier one. A test should check that a device with one door of type -1 resolves at key -1 with the right relay numbers. It should also check that an unknown device ends up with an empty entry.